The game manager is hard to read and maintain. Most locals are declared and then assigned on a separate line. Every uniform scale of the stage, background, background accessory and each fired chick is written as three copy-pasted per-axis read-modify-write blocks. Loops copy their variable into an outer temporary for no reason. One real inconsistency also hides in this noise: when no background is built, the camera's far clip plane is a hard-coded 10 instead of the configured `farClipPlane` value. I want the file tidied with gameplay unchanged, and that value honoured in both cases.

Right now the manager repeats one pattern throughout. It declares a Vector3 or GameObject, assigns it on the next line, changes one component and writes it back. The stage model `don`, the background `back`, `backAcce` and each `taltenia` created in the shooting code each get scaled this way. That takes three separate blocks of x, y and z multiplication by `mottoScale` or `backScale`. Each block rereads the transform, so the result is just the old scale multiplied by the factor on every axis. Multiplying `localScale` by the float once gives the same vector, so I can collapse all of them into a single multiply-assign. The position tweaks that touch only `y` have to stay as read, modify, write-back, because a transform's position cannot be changed one component at a time. For those I only fold the declaration into the assignment.

Several locals are pure noise. `h`, `idx`, `j` and `s` are set to `default(...)` right after being declared, `tmp` is set to null before it is assigned inside the loop, and `de` is a function-level counter that the bomb-object loop reuses. Each of these is assigned before it is read, so the extra initialisations can go. I also replace `de` with a loop-scoped `i`. That is fine because the earlier loops in `BombTaltenia` already scope their own `i` inside the for header. The foreach loops in `IsButtonStockEnable`, `StartMove`-style code, `CleanUp` and `AllTalteniaWakeUp` copy the iteration variable into an outer `obj` or `gobj`, and nothing reads those after the loop. Naming the iteration variable directly gives the same behaviour.

`rig` is already a Rigidbody, so `rig.rigidbody.AddForce` goes through the component's shortcut back to the same body. Calling `rig.AddForce` is equivalent and clearer. In `IsNextBlink`, `cond ? true : false` becomes the comparison itself.

The leaderboard name, the score submission and `GetStageTag` build a string with `stg.stageTag + ""`. I want `ToString()` there so the intent is explicit. One edge case needs a look: if `stageTag` can ever be null, the concatenation gives an empty string and `ToString()` throws. Its declared type and how stage data fills it still need checking before I rely on this. I expect it is always set, because the same tag is already used unguarded to build the `Resources.Load` paths for stage data and the stage prefab.

The one intentional change in behaviour is the far clip plane. When the background is instantiated, `mc.camera.farClipPlane` is set from the `farClipPlane` field. The else branch hard-codes `10.0f`. So the configured value is silently ignored exactly when there is no background, and a stage without one clips anything past 10 units no matter how it is set up. I use the field in both branches instead of keeping a separate constant, so there is one knob. Other stages that happened to rely on 10 will now get whatever the field holds, so the serialized value in the scene or prefab needs checking.

For tests, I would pin down several things. The scale of `don`, `back`, `backAcce` and a fired chick should equal the prefab scale times the factor on each axis. The background and accessory heights should still rise by `backHeightOffset`. The far clip plane should equal `farClipPlane` whether or not a background is built. The leaderboard identifiers should stay the stage tag plus "Classic" in mode 0 and the bare tag otherwise. `IsNextBlink` should be true only for "angel", and `BombTaltenia` should still push every tagged rigidbody upward and visit every bomb object.